Several test classes each carry their own private copy of the same grid-filling helper, which writes a CSV, answers the file dialog and clicks the input button. The copies differ only in file name and sample rows. The double-click trick is also repeated inline. This should be one shared helper, so the tests stay consistent and new tests can reuse it.

Right now MainTests has a private Fill that writes three fixed address rows to main.csv, queues answers for choosing the file with no header and pressing No, then clicks btnInput. GridTests has the same thing targeting grid.csv. PrintTests has a variant that takes the lines as a ParamArray. PictureTests keeps its own DoubleClick reflection helper, and VersionTests repeats that reflection call inline. I'll move one Fill(main, ParamArray lines) into the Program module, writing to a single fill.csv. The three standard rows go there too as a shared ThreeAddresses array. DoubleClick moves alongside the existing Key helper.

I'm choosing the parameterised form over the fixed-row one because PrintTests already needs custom lines, and one MainTests test only needs a single row. That test can now pass just that row instead of loading all three. One shared CSV path is fine because each test writes the file fresh before importing. The local Source field in MainTests goes away. No new tests are needed: the existing tests must still pass, and that confirms the helper behaves like the old copies.